The full-screen player window does not always clean up when it closes. Closing it with the system close leaves the player in full screen and still attached to the playback events. A click on the playing area passes the volume back to the caller twice. The window's two timers are left running after it closes. Separately, when the display is switched during playback, the video starts again from the first frame. Every way of closing should restore the normal display exactly once, and playback should carry on from where it was.

Today the cleanup sits in a private Close() that hides the base method. It unsubscribes F_playManager_OnPlayProgressChanged and PlayManager_OnPlayStatusChanged, calls ResetDisplay(false), and then calls base.Close(). That only runs when the window's own code calls this.Close(). The system close goes through Window.Close directly, so it skips the unsubscribe and the display reset. playPanel_Click also raises CloseFull with sliderVolum.Value before closing, and Window_Closed raises it again, so subscribers get the volume twice. Finally, in the display-switch handler, a running player is resumed with Play(0), which jumps back to the start.

I want the cleanup to hang off the window's lifecycle rather than one method name. So I am turning the hiding Close() into a Closing handler, Window_Closing, which does the unsubscribe and ResetDisplay(false) and no longer calls base.Close(). Every close path raises Closing: the buttons, Esc, a panel click and the system close. The existing this.Close() calls then reach the real Window.Close. The handler needs to be wired to the window's Closing event, probably in the XAML, and I need to check that nothing cancels the close. playPanel_Click drops its own CloseFull call and leaves that to Window_Closed. Window_Closed also disposes f_animation_timer and f_mouseCheck_timer, so their ticks stop reaching a closed window. The resume becomes Play(PlayManager.CurrentFrameNo).

A test should close the window by the system route and check that the display is reset and the handlers are detached. It should also check that a panel click raises CloseFull exactly once with the slider value, and that a display switch during playback resumes at the current frame rather than at 0.